If I abort the two-point manual calibration on the buffer-temperature step, the view goes back to the manual-calibration start page, but the device stays in calibration mode. After that, a new two-point calibration cannot start cleanly. Abort on this step should end the calibration in the device, the same way the later step's Abort does, so that a fresh calibration starts normally.

Right now button2_Click on TwoPtManCalSeq3 does one thing. If someone subscribes to OnShowGUI, it raises it for DTM_PV_MANUAL_CAL, marshalling to the UI thread when needed. It never tells the device that the calibration is over, so calibrationMode and calibrationStatus keep whatever values the earlier steps wrote. TwoPtManCalSeq4's Abort already ends the calibration, and this step should work the same way. So before the view goes back, I put 0 into both calibrationMode and calibrationStatus through DTGItems and start the WriteCalModeStatus sequence. I run that sequence on objAlwaysView, not on this page's own sequence runner. Continue also runs WriteCalModeStatus and treats its completion as the signal to read back and move on to step 4. If I started the abort write the same way, this page's completion handlers could take its end for that next step. The write also has to happen even when no one is subscribed, so it goes before the OnShowGUI check, and I reword the "does nothing" comment to match. The class summary needs updating too.

A test should walk through Calibration: open the manual-calibration page, start the two-point calibration, answer the sensor-type choice, continue, then press Abort on the Seq3 page. It should check that only startPVCal1 is shown and that the device holds 0 for both calibrationMode and calibrationStatus. Then it should start the two-point calibration again and confirm that twoPtManualCal_HAC1 appears.